Several Italian comments in the settings-menu script have lost their accented letters. "è" and "à" have been stripped or garbled. What is left reads as broken words or doubled spaces, for example "se sfx  \"off\"", "sensibilt", "qualit". The same damage shows up in the time-of-day script, in comments like "intensit" and "c' in base". The wanted outcome is that these comments read as proper Italian again, so maintainers can follow the code's intent. Behaviour must stay exactly as it is.

In selezionatore, the comments above the sfx, music and shadow preference checks have lost the word "è". That leaves a double space between the setting name and "off". The slider and quality comments have lost their trailing "à", and orario has the same problem in its intensity comment, while its fog comment has lost an "è". The code around them is untouched by this problem. The PlayerPrefs reads of "sfx", "music", "shadow", "sensitivity", "quality" and "nebbia" work fine, and so do the volume muting, the shadow toggling and the slider. The cause is probably that the accented characters were lost when the files were saved or converted with the wrong text encoding.

The fix is to put the accented characters back in place, in both files, and change only comment text. I don't want to rewrite the comments in English or rephrase them, because that would mix a content change into what is really an encoding repair. I also need to save both files in an encoding that keeps "è" and "à", probably UTF-8, or the problem will come back. It's worth searching the rest of the project for other comments with the same stripped letters. Nothing at runtime changes, so there is nothing new for a test to check beyond the scripts still compiling. The useful check is that the file bytes now decode as real accented letters and show up correctly in the editor.